Several local variable names in the frame renderer don't match what they hold, and that makes the drawing code harder to follow. The bitmap made from a decoder's pixels is called a canvas, though it gets stored as the clip's frame. The image-clip case binds its pattern variable as "file". The caption bounds are called ink bounds when they come from LayoutBounds. The video exporter has the same problem: encoding properties are called a frame size. Please rename these so each name says what it holds. Rendering and export output must not change at all.

In the video path, the renderer opens a decoder when the path exists, and if decoding fails it records the file name as undecodable. When there is a decoder, it builds a CanvasBitmap from the decoder's pixels. That result goes into a local called `canvas`, then into a tuple whose second member is read back as `state.Frame`. In the clip switch, `ImageClip` is matched as `file`, so the DrawPicture call reads `file.PixelWidth`, `file.PanFrom` and so on, and the caption check binds `fileCaption`. In caption layout, `inkBounds` holds `layout.LayoutBounds`. Layout bounds and ink bounds are different measurements in text layout, so that name is misleading for anyone working on the margin clamping.

The fix is pure renaming. `canvas` becomes `frame`, to match the tuple member it fills. The pattern variable becomes `image`, with `imageCaption` for the caption, to match the `ImageClip` type. `inkBounds` becomes `layoutBounds`, to match the property it reads. I'm deliberately not switching the clamp to real ink bounds. That would change where captions land, which is a behaviour change and belongs in its own task. The existing comment about Math.Max guarding Math.Clamp still applies as written.

Scope and collisions need care. `frame` is a local inside the block that builds the video state. I need to check that no other `frame` local or parameter in the same method collides with it. In the switch, `title` and the other case variables already read as type names, so `image` fits the pattern. I also need to check that `imageCaption` doesn't clash with a pattern variable in another case arm, since pattern variables in a switch section share scope rules. In the exporter, `frameSize` is really a VideoEncodingProperties that carries frame rate and stride, so I rename it to `videoProperties` everywhere it's used, including the VideoStreamDescriptor constructor call.

No logic, arguments or argument order change, so the compiler is the main check. Existing render and export tests should pass unchanged. If a golden-frame test exists, it should still match pixel for pixel for an image clip with a caption, a video clip, and a caption wide enough to trigger the Math.Max guard.